When the gateway builds the identification packet for a discovered device, the dU and dF values end up swapped. The packet reports each value in the other's slot. Each value should land in its own slot, so the device is identified correctly.

Right now the call to CreateDiscoveryData passes sN, then dU, then dF. The comment above the call admits that the parameter list expects dF before dU. So the dF slot of the identification packet gets the dU value, and the dU slot gets the dF value. Reordering the arguments at this call site is the right fix. Renaming the method's parameters or reordering the method signature would risk breaking any other callers that already pass dF first. I'll swap the two arguments so the call passes dF then dU, and rewrite the comment to say each value goes to its own slot.

The comment further down, about a slave listed before the master hitting a null dataModel, describes separate behaviour, and I'm not touching it here. A test should build identification data for a device whose dF and dU differ. It should then check that each value appears at its own position in the packet.